In the transfer-entry code, the local that holds the measurement-time element writer is named `measureTimeReader`, yet it is an `IElementWriter` and is used to write. The misleading name makes this code harder to read. It should be named as a writer, matching its neighbours such as `pulsePeriodWriter`.

Right now the method gets an `ISetWriter` repo from `xfer.IO`. It then asks the repo for an `IElementWriter<DataModels.IQualifiedDouble>` keyed by `xfer.Entry.MeasurementTime` and writes `GetApertureTime()` through a `QualifiedDoubleValueTextizer`. The variable that holds this writer is called `measureTimeReader`. That is plainly wrong, because it only ever writes. The next block follows the pattern `pulsePeriodWriter`, so I will rename the variable to `measureTimeWriter`.

This is a local rename only. The type, the repo key, the textizer and the value written all stay exactly as they are, and nothing outside the method can see the name. So behaviour does not change, and no other code needs updating. The same cleanup is happening in other files, for names like `arithmerics` and the inverted `...CmdOn`/`...CmdOff` locals. I do not need a new test; compiling and passing the existing tests is enough.